The code has redundant casts scattered through it, such as the explicit object cast on the warehouse parameter in the product lookup. They add noise and trigger redundant-cast hints. I want them cleaned up so the code reads plainly, with no change in behaviour.

The product lookup builds a SqlCommand and binds @almacen to `cbAlmacen.SelectedValue ?? (object)DBNull.Value`. SelectedValue is already typed as object, so the null-coalescing expression has type object with or without the cast. The `(object)` adds nothing. Dropping it leaves the bound value identical. If a warehouse is selected, its value goes through. If none is, DBNull.Value goes through, so the ISNULL subquery still yields 0 for Existencia.

The same cleanup applies to the other spots that carry the same kind of noise. One is the `(short)0` return in CortoSeguro, where the literal converts to short implicitly. Another is the DataGridViewRow cast inside a loop whose variable is already that type. A third is `(object)0m` in the Cantidad_cred conditional. There, the other branch is an object indexer, so 0m converts to object. A quick check should confirm the product lookup still returns the same stock figure with and without a warehouse selected.